Splitting a search pattern into sub-patterns quietly applies one fixed rule about how many parts to keep. Every caller should say whether it wants all parts, only up to the limit, or a failure past the limit. Entity lookups must keep their current results.

Today DoLookup splits request.Pattern into sub-patterns. If there are none, it returns an empty list without opening a read scope. Otherwise it opens a read scope and hands the query to ApplyLookup, which chains one filter per sub-pattern. The validator compares the split's Count against SearchFilter.MaxSubPatterns, so the current split clearly returns every part and the limit is enforced only by validation. Once the split requires an explicit behaviour, the lookup has to choose one. I pass TakeAll because it keeps today's results. Capping at the limit would silently drop filters, and throwing would repeat what validation already reports, only less politely.

I also type the query variable explicitly as IQueryable<TEntity> instead of using var. scope.Query<TEntity>() probably returns a narrower type, and the result of ApplyLookup could then fail to assign back to that variable. The validator call sites need the same TakeAll argument. A test should pin down two things: a pattern with more parts than the limit still applies every part in the lookup, and an empty pattern still returns an empty list without opening a scope.